The menu code no longer matches the localized string table. Team names are now listed by country, and there is a single "no localized text" value that replaces the two older ones. Today this menu class still refers to the old generic first-team entry and to an old empty-string marker, and the main menu class uses a different marker of its own. As a result the project does not build against the current string table. I want the squad buttons to keep showing each squad's name, and menu items without a localized string to keep their own text, using the same marker everywhere.

This menu class builds squad buttons in three places. Each one sets textLocalized by adding the squad id to the first team entry of ManagerLanguages.eLocalizedStrings, which is currently L_TEAM_0. It also sets the flag images from managerTournament.m_Squads[id]. Two other loops, one refreshing localized strings for page items and one setting up menu items, only call ManagerLanguages.instance.L when textLocalized differs from L_NULL. The main ManagerMenu class does the same check against PUBLIC_NULL instead. So two names mean "no localized text", and the team entries start from a numbered placeholder.

The string enum now names teams by country, so the first team entry is L_TEAM_UNITED_STATES, and the empty marker is a single L_NONE. I am keeping the base-plus-offset pattern and only changing the base to L_TEAM_UNITED_STATES. I could write an explicit map from squad id to string, but that would add an extra table to keep in sync for no gain, as long as the enum keeps the team entries contiguous. I will point both sentinel checks here, and the two in ManagerMenu, at L_NONE, so every menu follows one rule.

The offset approach only works if the team entries in the enum are contiguous, start with L_TEAM_UNITED_STATES, and follow the same order as m_Squads. I still need to check that against the enum and the tournament data, because a mismatch would silently label flags with the wrong country. Unity stores enum fields as integers. So if L_NONE does not have the same underlying value that L_NULL or PUBLIC_NULL had, any MenuManagerItem set up in the inspector may now point to a different string. If that happens, hand-written text could be replaced with the wrong localized text. I need to look at the serialized scenes and prefabs for that. I also need to search for any remaining uses of L_TEAM_0, L_NULL or PUBLIC_NULL elsewhere, since those will break the build.

A test should go through every squad id and check that the button text equals the localized name for that squad's country, matching the flag it shows. It should also check that an item whose textLocalized is L_NONE keeps its assigned text after both the setup pass and the refresh pass, in this menu and in ManagerMenu.